The form that exports attachments from tenants no longer compiles cleanly because the bare name `File` probably resolves ambiguously after the project's namespace reorganisation. Its file-existence checks and deletions must again use the standard .NET file API, so duplicate-name numbering and optional RMD-file deletion keep working.

In FExportAttachmentsFromTenants, the unqualified `File` is used in two places. The first is the Do While loop that keeps adding "(1)", "(2)" before the extension while the target path exists. The second is the `ChkDeleteRMD.Checked` branch that deletes the file. The sibling form imports `EllaLin.EllaLinGlobal` instead of `EllaLinGlobal`. I suspect that after this change, something in scope also exposes a `File` symbol and makes the bare name ambiguous, but I still need to confirm which import causes it.

I'll qualify each call as `IO.File`. `IO` should resolve through the project-level `System` import, and this is consistent with the sibling form. Dropping the conflicting import isn't really an option, because these forms probably rely on it for other members. The behaviour should stay the same: the counter loop still stops at the first free name, and deletion still happens only when the box is checked. Any other form that uses a bare `File` needs the same check. A test should confirm that the project builds, that exporting over an existing name produces a "(1)" file, and that the checkbox deletes the RMD file.